Several report and list screens (the reserve settlement, dunning statement, VAT list, payment list and others) still rely on loose, implicit typing. Blank list-view cells are filled with an untyped empty value, and date arithmetic is given date fields that are probably stored as text. This makes these forms a problem for stricter compiler type checking and leaves the intent unclear. These files should build cleanly under strict typing with no change to what the user sees. Blank cells must stay blank, every row must keep its column count, and the date-based sort keys must produce the same values.

In the reserve settlement routine of `H5PAbr4`, every empty cell is written as `LVItemRueck1.SubItems.Add(Nothing)`. This happens in single calls and in the padding loops such as `For Z4 = 3 To 7`, `For Z4 = 4 To 8` and `For Z4 = 1 To ListViewRueck1.Columns.Count - 1`. The comments tie these loops to layout. Columns 3 to 7 stay blank so the amount lands in "Betrag EUR", and one item plus 8 subitems fills all 9 columns. The number of adds therefore matters, but the value of each add does not, as long as it shows as empty.

The trouble with a bare `Nothing` is that it carries no type. The subitem collection's `Add` has more than one single-argument overload, probably one taking a string and one taking a subitem object. An untyped `Nothing` fits both, so under stricter settings the compiler probably cannot pick one, or it at least warns. The date conversion for the withdrawal rows has a similar issue. It calls `DateDiff(DateInterval.Day, HDate1900, HZalDat)`, and `HZalDat` is probably text, because it also goes straight into a subitem as the displayed date. That relies on an implicit string-to-date conversion, which strict typing rejects.

My fix is to pass `vbNullString` for every blank cell and to wrap the date argument in `CDate(...)`. `vbNullString` is a `Nothing` that is typed as `String`. The string overload gets chosen, and the runtime value is exactly what the code passes today, so the cells render identically. I considered `String.Empty` or `""`, which would also work. However, `vbNullString` keeps the value the same and fits the VB-style idioms already used here, such as `Space(2)` and `Trim`. I also considered changing the declared type of `HZalDat` to a date. That would spread far beyond these screens, because the same field feeds display text. An explicit `CDate` at the point of use is the narrow, behaviour-preserving choice.

On edge cases, `CDate` parses with the current culture, just as the implicit conversion does. A German "31.12.2011" gives the same result as before, and an empty or malformed date fails in the same place as before. The `HNumI` day count, formatted by `FunNumDru60` into the column-0 sort key, stays numerically the same. I am leaving `CStr(Nothing)` in the `Items.Add` calls as it is. It is already typed, so it needs no change. The `HEhtEGewerbeVStJN` branch keeps its shape, and only its blank case changes value type.

The same pattern appears in `H5PMahn`, `H5PAusl`, `H5PMwSt`, `H5PEinzM` and `H5PAnzSt`. In those files `HObjlNKAbr`, `HZalAbMo` and `HEhtVBeg` go into `DateDiff` or `DateAdd`, and blank cells use `Nothing`. I need to update them together so the whole project builds under the stricter setting, including the descending keys computed against `HDate2100`. Other forms should probably be searched for the same two idioms.

A test should pin down three things. Each generated row still has the expected number of subitems, for example the full 9 in the separator row and the `Columns.Count - 1` padding in the others. Blank subitems read back as empty text. For a sample date string, the day and month sort keys equal what the old implicit conversion produced, in both ascending and descending form. Beyond that, the project should compile with strict typing enabled and show no ambiguity errors on these calls.